The mesh transform and scene transform code in JalvoVo calls TransformVector, TransformPoint and Trasform_Matrix4d_to_double on the local Utility class. That class is being slimmed down to hold only geometry helpers that work on the JalvoVo mesh types (CVertex3d, CVector3d, CFace3d, CMesh3d). The array-level operations MileLin already provides should be used from MileLin, so the code keeps building and there is only one copy of each operation.

In the mesh transform loop, each face normal goes through Utility.TransformVector, so translation does not move it. Each vertex is transformed once, guarded by the VertexMod list: its coordinate goes through Utility.TransformPoint and its normal through Utility.TransformVector. In the scene transform code, a zero rotation axis stores only MatTransl through Utility.Trasform_Matrix4d_to_double. Otherwise the OpenTK rotation is transposed, multiplied with the translation, and that product is stored the same way into CScene.m_Transform_Mat. The new JalvoVo.Utility says that the plain-array helpers MileLin already has (MELNOTORMath, Wrlm, MileLin.Utility) are to be called there by the callers. So these calls either stop compiling or point at a duplicate.

I am repointing the point and vector transforms to MileLin.MELNOTORMath, and the Matrix4d-to-double conversion to MileLin.Wrlm. I am using fully qualified names rather than a using directive. The local class is still called Utility, and I want it clear which library each call resolves to. I am not copying the methods back into the local Utility, because that would bring back the duplication the split is meant to remove.

Two things still need checking. The MileLin versions should take the same argument order (source, matrix, destination) and must allow the destination array to be the same as the source, because all of these calls transform in place. Wrlm's conversion should take the matrix by ref and use the same element layout as before. A test should transform a mesh by a translation plus rotation and check three things: vertices move, normals only rotate, and each shared vertex is transformed exactly once. A second test should cover the zero-axis branch storing only the translation. Other callers of the removed helpers probably need the same change.